The home screen crashes with a null reference when the player has fewer power cores than the maximum and the regen check runs while the power-cores button object is null. The refresh and profile update should still happen in that case instead of failing partway through.

In PlayerHomeScreen there are two paths for the energy check: one after regenTimer is reset to -1, and an else branch. Both run when userProfile.hp is below AsyncGlobals.max_Powercores. In each, obj.controlIsEnabled is set to false before Invoke("EnablePowerCoresButton", 60f) is scheduled and the PlayblazerManager call (GetEnergyRegenTime or GetUserProfileScore) is made. When obj is null, the dereference throws. That skips the rest of the block, so the server call never happens. In the first path, the loading screen shown just before also never gets hidden.

I'm wrapping only the disable in a null check and leaving the timer and the server calls unconditional. That way the data still refreshes. Bailing out early would leave hp stale. EnablePowerCoresButton probably touches obj too and may need the same guard, so I still need to look at it. A test should reach both branches with obj null and confirm no exception, the manager call firing, and the loading screen ending hidden.